Two level HUD problems need fixing. First, once a briefing with few goals has hidden some goal rows, a later briefing with more goals still leaves those rows hidden, so players lose objectives. Second, a level's additional resource (for example a key set in the level balance table) has no working counter slot. It should show its stock and give the same punch feedback as the other resources when it arrives.

The briefing panel probably switches off the goal rows it does not need and never switches them back on. A later call to ShowWithCallback with more goals then leaves rows such as goals/goal2 inactive. The resource bar shows the fixed resources in slot0 to slot2, but the additional resource from the levelbalance entry probably gets no counter that tracks pushes. The fix belongs in the UI components. Each briefing should set the active state of every goal row, not only hide the extra ones. The extra resource's slot should update and punch like the others do.

To pin this down I am extending the existing tests, because they already reach the right state. The daytime test already plays through a level, so it can follow with a three-goal briefing and check that goals/goal2 is active. The resource-slot test has to set additionalresource to "key" on level_0 through ConfigDatabase before the level opens, so it opens "level0" by hand instead of calling StartLevel. It then gives one KEY and runs the loop briefly. It checks that slot3 reads "1" and that its scale is off Vector3.one, which means the punch is still running. The existing FOOD and GOLD checks stay as they are.